The ISNUMERIC rewrite used inside scalar UDFs no longer builds against the current shared AST and type APIs. Those libraries renamed several members: the scalar-UDF function-pattern value, the boolean, bit, float and real SqlType values, and the named parameter of Sql.CaseExpr. The base replacer still uses the old names. It should compile and behave exactly as it does today. That means rewriting single-argument ISNUMERIC calls in snow-script UDFs, inline SQL UDF bodies and scalar-UDF patterns, with the same source-type checks and the same CASE output.

TSqlIsNumericInScalarUdfBaseReplacer decides it applies when one of three conditions holds: the UDF is used in a snow-script UDF, the inline SQL UDF body is being emitted, or the function pattern is FunctionTargetTransformation.ScalarUDF. The call also has to have exactly one argument, and that argument must yield an expression. The class then classifies the source type. IsSourceBit looks for DataTypeBoolean or DataTypeBit, and IsSourceApproximateNumeric looks for DataTypeFloat or DataTypeReal. The result is built as a CASE with no base expression, using Sql.CaseExpr(caseBaseExpr: null, ...). Those identifiers belong to the older shape of the shared enums and factories. The neighbouring replacers are moving to FunctionTargetTransformation.ToSqlFunction and to plain SqlType members such as SqlType.Boolean and SqlType.Geometry, so this file has to follow.

The fix is a rename only. ScalarUDF becomes ToSqlFunction, the four type checks use Boolean, Bit, Float and Real, and the CaseExpr argument is named expr. The pick-latest and tableless-extreme replacers now compare against ToSqlFunction where they used to compare against FunctionToFunction. That makes me fairly sure ScalarUDF and FunctionToFunction have been folded into a single pattern value. This replacer may therefore match patterns it previously skipped, and I need to check that this is intended. I will not add aliases or a compatibility shim. The other files are taking the new names directly, and keeping the old ones would split the vocabulary. The argument-count guard, the null-literal handling and the IS NOT NULL / TRY_TO_NUMERIC branches all stay as they are.

Tests should confirm that a one-argument ISNUMERIC under the scalar-UDF pattern is still rewritten and that calls with other argument counts are left alone. They should also cover bit/boolean and float/real sources, which must still take their dedicated branches, and check that the generated CASE text is unchanged. Derived replacers that reference these helpers still need a compile check.